The message writer's byte counter overstates the size of a DateTime, so any length computed in counting mode is wrong, and 64-bit values, including time stamps, do not come back intact through the reader. Sizes and round trips should both be exact, or messages to the server go out malformed.

Right now Write(DateTime) adds 7 to Counter and then calls this.Write for the short year and the five sbyte fields. Those overloads add to Counter again, so one date is counted at more than 7 bytes. Write(long) passes the value to wr.Write unchanged, while the short path goes through FromCsharpToJava. So a long probably lands in a byte order that the reader does not expect. The date fields should go straight to wr, with the year passed through FromCsharpToJava.toShort, so the 7 is counted once. The long should go through FromCsharpToJava.toLong. I am not removing the outer Counter increment, because that would break the pattern every other overload follows: count first, then return early when JustCounter is set.

The round-trip test should pin the total Counter against the sum of the documented widths, with the DateTime at 7 and the time write at 8. It should also check that ReadTime returns when.Ticks. Since the time stamp probably travels as a long, that check covers the byte-order fix. The test also needs ReadDateTime still to return the same moment, so the month stays zero-based when it is sent.